When adding extra content to a DICOM transfer fails, the log entry reads as if reading properties had failed. Anyone troubleshooting a failed transfer is pointed at the wrong step. The extra-content failure paths should log a message that names adding extra content, so the log matches what actually went wrong.

In the extra-content code of the DicomTransfer namespace there are three catch blocks: one nested catch that prefers the inner exception's message, a second nested catch that also tries a cleanup step afterwards, and an outer catch. All three build their log line from STR_GET_PROPERTIES_EXCEPTION. That format string belongs to the get-properties operation and was probably copied here, so the log names the wrong step. Apart from the log text, each path still sets strResult to m_strExtraContentMessage, and the first and outer ones return false. I leave that alone.

The fix is to use a format string dedicated to this operation, STR_ADD_EXTRA_CONTENT_EXCEPTION, and keep the same two arguments: the exception message and "\n". I need to check that the constant exists or define it, with placeholders for both arguments, so string.Format does not throw inside a catch. I am not creating per-site messages because all three failures are the same operation. A test should force a failure and check that the logged text names adding extra content and not get-properties.